The room-list page for Bander Q no longer compiles. Its list-item component has had its public methods renamed. Populating a row is now `initItem`, which still takes the game ID, the room model and the row index. Refreshing a row's occupancy is now `RefreshMemberCount`. The page still calls the old `RefreshUI` and `RefreshPlayerCount` names in both the landscape and portrait lists. The page should use the current item API so the project builds again. Room rows should still be filled in and their member counts updated exactly as before.

The page keeps two pools of row items, `mItemCache` for landscape and `mItemCache_v` for portrait. One routine walks both pools and tells each active item to refresh its player count. There are also two pairs of build routines, each with a landscape and a portrait variant. They take a free item, activate it, position it and then call `RefreshUI(mGameID, model, x)`. Landscape rows are stepped by the prefab's `sizeDelta.y` and portrait rows by a fixed 64. The item class now names these operations `initItem` and `RefreshMemberCount`, so every call site here points at methods that no longer exist.

I'm renaming the calls and not adding forwarding shims on the item class. The sibling room-list pages for ADQ, SaKong and DaDu are being moved onto their items' renamed methods the same way, in the same sweep. Keeping old aliases on just one item type would be inconsistent and would let stale names linger. The arguments (game ID, model, row index) line up one-to-one, so no call site needs its arguments reshaped. The positioning maths, the `activeSelf` guards and the loop bounds stay untouched, so the visible layout can't drift.

All four population sites need updating, in both layout branches, plus both refresh loops. Missing any one still breaks the build. I should also check the rest of the file and other callers of this item class for leftover uses of the old names. A compiler pass is the real check here. Beyond that, a test should confirm that a populated list still shows every room at the same Y offsets for both orientations. It should also confirm that a member-count refresh changes only active rows and leaves inactive pooled items alone.